When the creator runs as a 32-bit process on 64-bit Windows, the installed-applications list leaves out every 64-bit program. The second registry read that should cover the 64-bit uninstall entries reads the 32-bit entries again instead. The list should include both 32-bit and 64-bit installed software regardless of whether the tool itself runs as 32-bit or 64-bit.

Right now, in the branch for a 64-bit OS with a 32-bit process, the code reads the plain `Uninstall` path with `is64Bit` false. It then reads the same path with `SOFTWARE` replaced by `SOFTWARE\Wow6432Node`, with `is64Bit` true. `GetInstalledAppsFromRegistry` ignores that flag and always goes through `Registry.LocalMachine.OpenSubKey`, so both reads go through registry redirection. For a 32-bit process, the Wow6432Node path is just the 32-bit node again. The 64-bit node is never reached, which is why 64-bit apps are missing. String tricks on the path cannot reach the 64-bit view from a 32-bit process. It has to be requested explicitly.

So I'll make `GetInstalledAppsFromRegistry` honour `is64Bit`. It will open HKLM via `RegistryKey.OpenBaseKey` with `RegistryView.Registry64` when the flag is true and `RegistryView.Default` otherwise, then open the subkey from that base key. Both keys get disposed. The 64-bit-node call should pass the plain `uninstallRootKey`, and the comment needs to match. The other branches also pass this flag, so I still need to check what they pass. A 64-bit process asking for Registry64 on the plain path behaves as before. On a 32-bit OS, Registry64 falls back to the normal view. A missing subkey still lands in the existing try/catch. A test should check that a 32-bit build on 64-bit Windows lists an app registered only under the 64-bit uninstall key.